When a page definition leaves out its height or width, both default to 0, and the document ends up with a zero-size page. A missing dimension should instead fall back to the named page format, as a value of 1 already does, so partial or absent page sizes still give a usable page.

Right now the page setup code builds a MigraDoc PageSetup, sets the orientation, and then checks whether height or width equals exactly 1. If so, it uses the named pageformat, turning a zero enum value into A4 first. Otherwise it passes height and width to Unit.FromMillimeter as millimetres. The existing comment admits that a missing value defaults to 0, and a 0 falls into the millimetre branch, so the page gets zero height or width. That is never what a user means by leaving the field out.

The simplest fix is to treat 0 the same as the existing sentinel 1 and widen that one condition. I am not inventing a separate default-size path, because the named-format branch already resolves to A4. If only one dimension is 0, the whole named format is used and the other given value is ignored. That matches how a single 1 behaves today. Negative values are not handled here. Tests should cover both dimensions missing (A4), one missing, and explicit millimetre values still being honoured.